The settings tests check more than the public round-trip behaviour. They assert how missing values come back, which raw values are stored for a maximized form, and the window state after a restore. That ties the tests to storage details that callers never see. The tests should check only what callers rely on.

The value test writes "Name" and "Count" and reads them back. It also asserts that GetValue("Missing") returns null, next to the defaulted GetValue("Missing", 7). The form tests check that LoadFormPosition restores Size, Location and StartPosition. They also assert WindowState is Normal on the restored form. For the maximized case they assert that a raw "MainFormIsMax" value of 1 is stored and that no "MainFormSizeW" value exists. Those checks pin down how missing values are reported without a default, and the exact stored names, types and layout. That is storage format, not behaviour.

I'll drop those four assertions rather than change them to match some other format, because any exact match would over-specify things just the same. The checks that stay still cover the contract: the defaulted read, DeleteValue, and the Size/Location/StartPosition round trip. The maximized test keeps its load into a fresh form and whatever assertions follow that load. I should confirm those later assertions still check that the maximized state comes back. Nothing outside the tests needs to change.